Nothing in the tests checks how the machine ID is built. SystemInfo.GetMachineID should return a real, non-zero volume serial number and the Windows build string from the registry. A test should pin this down so a regression cannot slip through.

The SystemInfo tests only cover BIOS-derived fields today, such as the SKUNumber cut to nine characters after WriteBios. GetMachineID combines a volume serial and an OS identifier, and no test exercises it. It depends on the environment. I believe it finds the volume through the ProgramFiles variables and reads BuildLabEx under HKLM\SOFTWARE\Microsoft\Windows NT\CurrentVersion, though I should confirm that in the method. So the test has to set both ProgramFiles and ProgramFiles(x86) to known paths and write a known BuildLabEx value first. That also needs the System using for Environment.

The serial is real hardware data, so I can't assert an exact value. What I can catch is the failure outcome: an empty string or "0", which is probably what comes back when the volume lookup fails. SystemOSId, on the other hand, comes straight from the value I write, so it should match "19041.1.amd64fre.vb_release.191206-1406" exactly. The registry write goes to HKLM, so I still need to check that the test setup allows it, the same way the existing WriteBios helper must.